The Level_1 and Level_2/Level_3 test classes each keep their own identical private helper that reads a base resource's count from the HUD inventory. The two copies can drift apart. All level tests should share one definition of that lookup, and the tests should behave as they do today.

Today this test class has a private static Stock(string) helper. It walks the first 6 children of UI/HUD/inventory. For each active slot whose icon sprite name matches the resource, it parses the second child's Text. If nothing matches, it returns 0. The Level_1 test class carries the same body word for word. If one copy later changes, for example the slot count or the child index, the two suites will start reading the HUD differently. There is no reason for that.

The TestGame class already holds shared setup: scene registration, loading and the first frame. I am moving Stock there as a public static method and adding UnityEngine.UI to that file for Image and Text. Each test file gets using static Game.Tests.TestGame, so the existing Stock(...) calls keep compiling with no edits. I am not changing the logic. An unused slot still gives 0, and a slot that is present but inactive still gets skipped. Both files can drop their private copies.

One thing still needs a look: whether any other helper in these classes clashes by name with members that TestGame now exposes through the static import. The existing tests that call Stock should pass unchanged, and that pins the behaviour.